The tank item modal in battle no longer builds because the shared helpers it calls for listing items and checking equipped weapons now need more arguments. It should build again, and the shell tab should still be enabled or disabled exactly as before.

The modal adds each item through AddItem2, skipping items whose bullet_num is 0. Afterwards it disables m_bt_shell when haveWeapon finds no TANK_PARTS entry of kind 11 in weapon_list. Other call sites across the project are being brought in line with renamed enums and tightened signatures, and this file probably breaks because AddItem2 and haveWeapon now take an extra parameter with no default. I won't add overloads or defaults to hide that. Passing the value explicitly keeps each caller's intent visible.

For haveWeapon I pass BULLET_CHECK.NONE. The old check was probably about presence only: is a kind-11 part equipped at all. Checking ammo here could disable the shell tab for a part that is equipped but empty. For AddItem2 I pass true, which probably matches the behaviour the old single-argument call had, though I still need to confirm that against the helper. A test should pin down two things: the shell button is disabled with no kind-11 tank part, and it stays enabled when such a part is equipped, including one with no bullets left.